The UI test helper that watches for open windows can only take one callback, and it runs that callback on every window on every timer tick. That works for "press OK on whatever pops up", but not for real scenarios such as logging in, then confirming a message, then acting on the next form. Each test would have to track by hand where it is in the sequence, and a window that is still closing gets clicked again. Tests should be able to list the expected windows in order, with what the user does on each. Button lookup by caption should also reach more than plain `Button` controls.

Right now `Odgovarjaj` starts a 200 ms `Timer`. On each tick it walks the open forms, prints each new one once (the `videna` set), and then calls the single `Action<Form, string>` with the form and its text. That happens for every open form on every tick, whether or not the form was seen before. The callback is invoked again and again for the same window until it closes. It also has no idea whether this is the first dialog of the scenario or the third. A test that needs a login, then a message box, then some other form would have to carry its own counter and type checks inside one lambda.

I'll turn the parameter into an ordered `params` array of steps. Each step is a `Func<Form, string, bool>` that returns true when it takes the window. The tick keeps a `korak` index and offers each form only to the current step. When a step accepts, the index advances and the tick returns, so other forms wait for the next tick. A step that returns false leaves the index alone, and the window is still printed as before. After the last step is used up nothing answers any more, which is deliberate. A test that expects more dialogs must list them. Because a step is used up once it accepts, a window that lingers for a tick or two is not clicked twice.

To keep the steps short to write, I'll add small builders. `Sporocilo(gumb)` accepts only message windows (`JeSporocilo`) and clicks the named button. `Okno<T>(akcija)` accepts a form of type `T` and hands it to the action. `Prijava(uporabnik, geslo)` is built on `Okno<frmLogOn>`: it fills `tbUporabnik` and `tbGeslo` through `Polje` and clicks `bPotrdi`. The builders run their work through `BeginInvoke`, so a click that opens a modal dialog does not block inside the timer handler. `Klikni` will match any `ButtonBase` by caption and click it through `IButtonControl`. I still need to check which button classes the forms actually use, because the cast only holds for controls that implement that interface.

Every caller of `Odgovarjaj` has to move to the new form. `BrezStreznika` becomes `Odgovarjaj(Sporocilo("OK"))`, and the other callers need the same look. Tests should pin down three things. Steps fire in the given order. A window that does not match the current step does not advance it. After a step has been used, a window that is still open is not clicked again.